The same small MySQL helpers are copied across the test projects. This role test class has its own private DbValue that opens a connection and reads a scalar. The MI, Nurs and Doc fixtures each carry their own Exec and Value, a Db alias, and a hand-built Post/login routine. The copies have already drifted: the Doc one adds an extra connection-string option and skips the token header when there is none. I want one shared way to query the test database and to log in and post. Then a fix or change to how tests reach the database or the API happens in one place.

Right now this role test file defines a private static DbValue(sql, id). It opens a MySqlConnection on ServerFixture.Db, binds "@id" and returns ExecuteScalar()?.ToString(). The add/update/delete role test uses it to check RoleName and SortNo in Sys_Role, and to check that the row is gone after Del, where the null result matters. MIFixture, NursFixture and DocFixture each hold near-identical Exec and Value helpers, plus a Post that builds an HttpRequestMessage by hand and a login call that parses the token out of the response. The Doc copy's Exec appends "AllowUserVariables=true;" to the connection string. Whatever shared Exec ends up serving the Doc fixture probably has to keep that behaviour, and I need to check it.

The need is to de-duplicate. ServerFixture is already the thing every suite depends on, so that is where the helpers go: public static Exec and Value on ServerFixture. Then the role test calls ServerFixture.Value. The other fixtures pick the helpers up through `using static Server.Tests.ServerFixture`. Each fixture's Post becomes a one-line wrapper over Server.Post(url, arg, Token).body, and login becomes Server.Login(). I'd rather do this than make a separate helper class, because Db already lives on ServerFixture and the fixtures already hold a ServerFixture instance. With the local helpers gone, the MySqlConnector, System.Net.Http and System.Text imports drop out.

Edge cases: Value must still return null for a missing row, or Assert.Null after Del breaks. Server.Post must tolerate a null arg, as the MI Post did, and a null token, as the Doc Post did. Any other callers of the per-fixture Db field need to move to ServerFixture.Db. Tests pin this down as they stand: the role CRUD round trip through the database, and each fixture's setup SQL still running.